While a player sits on the waiting modal after their turn, a game that becomes their turn in the meantime is not offered by the "next game" button. Pressing it either does nothing useful or brings back the same game. A game that turns to the player while they wait should be offered as the next game. Retrieval errors with a non-string status should still show a readable message instead of failing.

The modal already listens for game over, game retrieved, games list retrieved and game updates. It does not react when a turn ends, so when another player submits a turn in one of our games, nothing probably refreshes the list the next button draws from. I'll subscribe to "cogNotificationTurnsEnded" with an OnTurnEnded handler, which probably re-fetches or recomputes the available games. When picking the next game from _availableGames I take index 0 but never remove it. A later press can hand back the same game we just loaded, so I'll remove it once it is taken. Separately, the Assault-phase branch re-shows the timer whenever the timer object is inactive, even after it has finished. Guarding on _timerFinishedTime being 0 stops a finished timer from popping back up. Also, casting notificationData["status"] to string throws if the status is numeric. ToString() avoids that.

A test should cover the real flow. Open the first game and show the waiting modal. Click next, which stays on the first game. Then have the rival submit a turn in a second game, wait for delivery, click next again, and confirm GameId switches to the second game within the timeout.